The PELSARA tests that run the form more than once in one test process are unreliable under Mono. Today every run shares one STA thread. After a PELSARA ends itself through Application.Exit from its worker, Windows Forms in that domain is no longer fit for the next form, so later runs hang or misbehave. The "did not close" check then fails for reasons that have nothing to do with the code under test. Each test run of PELSARA needs to start from a clean Windows Forms state, the same way the program starts it, so the tests pass or fail on their own merits.

Right now the test class keeps one background STA thread, started from the shared constructor, which takes jobs off a BlockingCollection. Run adds a job that builds a PELSARA with FileAssistenza set to the script, looks up Label2, and calls Application.Run. When that returns it sets a ManualResetEventSlim. The caller can pass an Action, which is how CloseMessageBox gets run, then waits up to 60 seconds for the form to close. It returns the form itself along with the label text. The tests then read form._success and form.NomeComputer directly.

That single shared thread was set up because under Mono a form run on a second UI thread never closes. But PELSARA stops through Application.Exit called from its worker, and that seems to leave Windows Forms broken for the next form in the same AppDomain, whatever thread the next form uses. So reusing one thread does not isolate anything, because the broken state belongs to the domain. The real program gets a fresh domain every time it starts. The honest fix is for each test run to get an AppDomain of its own and to unload it afterwards.

I am choosing a new domain over a new process. A child process would mean a separate launcher and sending results back over stdio. A domain keeps everything in process and lets me call straight across with a MarshalByRefObject. So I will add a Runner class that inherits MarshalByRefObject and holds the real running logic. The test side makes a domain using the current SetupInformation, so the test assembly and PELSARA resolve the same way. It creates the Runner through CreateInstanceAndUnwrap, calls Run, and unloads the domain.

This changes what can cross the boundary. The PELSARA form and its label live in the other domain and are not serializable, so I cannot hand them back. Runner.Run therefore returns a plain tuple of _success, the text of Label2 and NomeComputer. I read these after the thread has finished, and the tests switch to result.Success and result.Name. The optional Action callback cannot cross either, because a delegate to a shared method in the test class would be marshalled and run in the wrong domain. It becomes a boolean, expectMessageBox, and Runner calls its own CloseMessageBox. Application.OpenForms has to be looked at inside the form's domain anyway, so that method moves into Runner and becomes an instance method.

Inside Runner I no longer need the job queue or the reset event. Each call starts its own STA background thread running the form, and joins it with the same 60-second limit. That is one fresh UI thread per fresh domain, which is enough. The comment about second UI threads no longer applies and gets replaced by one explaining the domain. The background flag stays, so a hung form does not keep the test process alive. One edge case: if the Join times out, the Assert throws inside the remote call. The exception has to reach the test side as a failure, which should work because xunit's exceptions are serializable. In that case the domain is not unloaded, which is acceptable for a run that is already failing.

The existing tests should pin down the behaviour unchanged. The machine-named run succeeds and shows "Nome Computer: " plus the machine name. A missing script shows its error box and comes back unsuccessful. The data-link cases give the Camping and Spiagge prefixes, and a name longer than 64 characters is cut to 64. Since these run one after another in one test process, their passing together under Mono is itself the check that the runs no longer disturb each other.